In TextureManager, the local variable that holds the result of GetPath is called `directory`, but it is actually the full path of a texture file, which gets opened for reading or writing. The misleading name invites mistakes. It should be renamed to reflect that it is a file path, with no change in behaviour.

In the loop that reloads each entry of LoadedTexturesFiles, and in the handler that writes pixels for a message id, TextureManager stores GetPath's result in a local named `directory`. That value then goes straight to File.Exists and File.Open, with FileMode.Open on load and FileMode.OpenOrCreate on save, so it is a file path and not a folder. I rename it to `filePath` at both sites and touch nothing else. The reads, writes and checks stay exactly as they are. I am not renaming GetPath itself, because its callers elsewhere would need checking first.

The same naming cleanup applies in TMRuntimeMenu, where `enabled` becomes `inputEnabled`. It also applies in the DeleteNode method, where `controlLine` becomes `line`. Because these are pure local renames, I only need to confirm that everything compiles and that saving and then reloading a texture still round-trips its pixel data.